On desktops without GTK, Avalonia falls back to its own managed file picker window. When the user closes the main window with unsaved changes and answers Yes to "save?", the picker opens. Picking a file writes it, but the program does not exit. The picker window is still open when the main window closes, so the shutdown gets cancelled and the app keeps running. Yes followed by a picked file should save and end the program. A cancelled picker should leave the main window open, with nothing written and no shutdown attempted.

Today, in the Yes handler of the close-with-modifications prompt, the code hides the prompt, awaits SaveAsync, and then calls CloseWindow directly if commandEditor.HasAnyModification() is false. With a native picker this works. With Avalonia's managed picker, the save's continuation runs from inside the picker window's own close. So when CloseWindow runs, the picker is still one of the lifetime's windows. The main window's close then asks to shut down. A window that is still open can cancel that shutdown, and the program stays alive.

The fix I want is to delay the close until the picker has actually gone. Posting CloseWindow to Dispatcher.UIThread does that. The current close finishes unwinding first, the picker leaves the window list, and then the main window closes with nothing left to stop the shutdown. I'd rather not close the picker explicitly or walk OwnedWindows from the editor. The editor doesn't know which picker implementation is in use, and a post covers both the native and the managed case. I'll leave a comment saying why the close is posted, so nobody "simplifies" it back.

For edge cases: if the picker is cancelled, the save probably leaves modifications in place, so the guard still skips the close and the window stays visible. The post only matters in the saved case. The guard is still checked right after the save, not inside the posted work.

The test should force the managed path on any machine. I'll set TopLevel's private _storageProvider to Avalonia.Dialogs' ManagedStorageProvider through reflection, and build a real ClassicDesktopStyleApplicationLifetime, calling its BeforeInit. I'll handle ShutdownRequested by recording lifetime.Windows and cancelling, so the test dispatcher keeps running. Then I'll make a modification through the tab control's context menu, close the window, press Yes, type the path into the picker's last TextBox, and run its Cancel or OK command. After Cancel, the window is visible, no file exists, and no shutdown was requested. After OK, the file exists, the window is hidden, and the recorded window list is empty.